Exporting return messages to CSV fails when a MensagemRetorno entry has a Codigo but no Mensagem: the export throws instead of writing the line. Such entries should still produce a line with an empty message field, keeping the column layout intact.

Inside the branch, Mensagem is built by calling Replace on mr.Mensagem three times to swap the various line breaks for constr, then appending csv. The branch condition ends in a check that Mensagem is not null or empty, but it probably also lets in entries that have only a Codigo, as the existing comment says. When Mensagem is null there, the first Replace throws and the whole output is lost.

Correcao already deals with this by emitting String.Empty when it is null, so every line has the same number of separators. I am following that same pattern for Mensagem instead of tightening the condition, because tightening it would silently drop the Codigo. The comment needs to say that a null Mensagem now gives an empty field. A test should cover an entry with a Codigo and a null Mensagem and check that no exception is thrown, that the message field is empty, and that the separator count matches the other lines. It should also check that a message with embedded line breaks still comes out on a single line.